In the combination (bundle-price) promotion, an item whose barcode cannot be resolved is only written to the log. The caller gets no error for it, and it is not cleanly kept out of the schemes. It should be reported in the error list and left out of every scheme, the same way other rejected request items are handled.

Inside GetRealMatchAndGoodPromotionList, a failure while resolving a request item lands in the catch block. That block only logs through LogWriter and moves on. The existing comment relies on the item's itemstatus staying unset to keep it out of rule matching. The item still sits in req, though, and nothing reaches ErrorItemList, so the client never learns that the barcode failed. InitReqParm already handles rejected items by adding them to the error list, and this path should do the same. In the catch I keep the log line, add an ErrorItem with the item's itemsubno and the message "请求商品条码不存在对应商品", and remove the item from req.

The removal happens inside the loop that walks req by index, so I write it as RemoveAt(i--). That way the next element is not skipped. I probably should still check that nothing later depends on req keeping its original length or order. A test should set up a bundle request in which one barcode cannot be resolved. It should assert that exactly one error comes back with that itemsubno and that message, and that the item appears in no scheme.